The "check for the latest version at startup" menu option has no effect. Its checked state is never read back when the program starts, so the check never runs. The setting should be remembered between sessions, and when it is on, the version check should run automatically at launch.

In frmMain's load, the menu item 起動時に最新バージョンをチェックToolStripMenuItem.Checked is set from g_VerCheckFlag. That flag is declared in the License module with a default of False, and nothing at startup loads it from storage. So the menu always opens unchecked, and no check ever happens on launch. I will read the flag from the registry with GetSetting("WKYOX1", "Settings", "VerCheckFlag", "False") just before the menu is set. When the flag is true, I will call the existing 最新バージョンの確認ToolStripMenuItem_Click handler. That reuses the manual check instead of copying its logic.

GetSetting returns a string, and CBool on a stored value that is neither boolean nor numeric would throw. That is probably only a risk if something else writes the key. The menu's checked handler still needs a look: it must save the new state with SaveSetting under the same app, section and key names, or the flag never persists. The call runs after SetProSw and before the graph CSV is read. I will verify that the handler does not depend on anything loaded later. A test should confirm that a stored "True" checks the menu and triggers the check, and that a missing key leaves the menu unchecked with no check run.